When a blob is downloaded over an existing local file that is longer than the blob, the old trailing bytes remain, so the file ends up corrupted. Also, uploading a file opens it for more access than reading needs. Downloads should fully replace the destination file, and uploads should only need to read their source.

Right now DownloadBlobAsync opens the destination with File.OpenWrite. Its own doc comment admits the problem: OpenWrite does not truncate. If the blob is shorter than the existing file, the bytes past the new length are left behind and the result is a corrupt hybrid. File.Create opens the same path but truncates an existing file (or creates a new one), so the local file ends up exactly the size of the blob. An explicit FileMode.Create stream would work too, but File.Create is the direct counterpart to OpenWrite. I'll rewrite the comment to say the existing file is replaced, rather than leave it describing the old behaviour.

On the upload side, new FileStream(inputFilePath, FileMode.Open) asks for ReadWrite access by default. That is more than the block upload needs, and it probably fails on read-only files or files in read-only locations. Passing FileAccess.Read fixes that and changes nothing else about the 1 MiB PutBlock loop.

A test should download a short blob over a longer existing file and assert that the final length and contents match the blob. Another test should upload from a read-only file.